Deleting a label fails. The delete path handles "plu_img", "category_img" and "label" together and treats every item as a product image, so for a label the file name lookup crashes. Label deletions need to work and use the label's own file name.

In the delete branch, sendData.arrData[0] is cast with `as Plu_image` and then GetFileName is called on it. When strDataType is "label", the item is a Label_info, so the cast returns null and GetFileName throws a null reference. The existing comment already notes this. The file name then goes through Path.GetFileName and makeImageURL, so only the source of the name is wrong for labels. I'll choose the name by data type: for "label", cast to Label_info and take strName; otherwise keep plu_img.GetFileName().

A separate label branch would duplicate the URL-building and request code that comes after, so a small conditional inside the shared branch is enough. The Plu_image cast still runs for labels but just gives null and is never used. If arrData[0] is not a Label_info, it would still throw. I need to check whether strName holds a path or a bare name; Path.GetFileName handles both. I'll update the comment too. A test should delete a label and confirm no exception is thrown and that makeImageURL gets strName's file name with type "label".